In the Flybaghdad low-fare search request builder, the round-trip branch that appends the return leg is an `if` whose body is a single, very long line with no braces. It is easy to misread and easy to break when someone later adds a statement. The branch needs braces so it is clearly scoped, and search behaviour must not change.

Right now `legs` is built from `objAirSearch.FareLocations`. If the flight type is RoundTrip and the first fare location has an `ArrivalOn` value, a reverse leg is added: that `ArrivalOn` date, with arrival and departure locations swapped. The `if` has no braces, so only the next statement is conditional. The line is long, and the string building for `request` starts right after it with the same indentation as the `if`. A reader could easily think more of the code belongs to the branch, or add a second line that runs for every search. I'm wrapping the single statement in braces and changing nothing else.

Behaviour should stay the same, so I'm not touching the condition or the tuple order. If other files get the same brace cleanup, they need to be checked the same way. A test should cover both cases. A round trip with `ArrivalOn` set should produce two legs, the second one reversed. A one-way search, or a round trip without `ArrivalOn`, should produce one leg per fare location.